After settings are stored in a document and read back, the chosen default feeder configuration is lost. The selected entry returns as a separate copy, so no listed configuration keeps the default flag. The one the user picked should still be the default after the round trip.

Today the setter clears IsDefault on every entry in _feederConfigurations and then sets it on the configuration passed in. That only works when the argument is the same object as one in the list. When settings are rebuilt from stored JSON, the selected configuration is probably deserialized as its own instance, separate from the matching list entry. The copy gets the flag, every listed entry stays cleared, and a lookup over the list, such as GetDefaultFeederConfiguration, finds nothing.

I could re-link the selection to the list after deserializing. It is simpler to keep the loop and flag each entry that is the argument by reference or has the same Name, clearing the rest. The null guard stays, and _feederConfigurations must still be assigned first. Two entries with the same name would both end up flagged, and string.Equals also treats two null names as equal. A test should store "A" and "B" with B selected, retrieve the settings, and expect the default's name to be "B".